Scenes.Build only knows the first scene, Start_Screen and Menue; every other scene name falls through to the "Scene not built here" message. The game also loads MenueIm, Credits, the flight scene Flug and the scenes Flug adds (AuslaufTerrain, NuajLevel, uniStormLevel, terrain2). Build should recognise all of these so that loading them no longer reports a missing scene. The scene setup code should also be arranged so it can keep growing without one file becoming unmanageable.

Right now Scenes is a single static class. Build switches on the scene name, and the builders for the first scene, Start_Screen and Menue sit next to the shared helpers GuiToken, Text and Blanks. Any other name goes to the default branch, which writes "Scene not built here: " plus the name to EngineLoop.Out. The menu, credits and flight scenes are all still missing, and putting every builder into this one class would make it very large.

I'll make Scenes a partial class. The menu builders (Menue, which moves out of this file unchanged, plus MenueIm and Credits) go into one new file, and Flug with the scenes it adds goes into another. Build itself stays the central dispatch, because one switch in one place is easier to audit than registrations scattered across files. It gains cases for "MenueIm", "Credits", "Flug", "AuslaufTerrain", "NuajLevel", "uniStormLevel" and "terrain2". The scene name keeps its lowercase spelling while the method is UniStormLevel and Terrain2, so the case strings have to match the scene names exactly. The new builders start out empty, which turns the "not built" message into a silent no-op for now. I should keep that in mind when I fill them in.

Text and Blanks go from private to internal, though the other files could already reach them as private members of the same partial class. GuiToken stays as it is. A test should load each of the seven new names and check that the default message is not written, and that Menue still creates "Main_Menue" with MenueScript and BP_Popup.